Many forms fill their combo boxes with the same three steps: set the display member, set the value member, then assign the data source. Each form repeats this by hand. I want it done one consistent way across all the forms, so combo binding stays uniform and is easy to change later.

Today this form's handler for the complaint types sets cboType.DisplayMember to "name", then ValueMember to "value", then DataSource to dtComplainType. Before that, it returns early when dtComplainType is null. The same three lines appear in many other forms, with "id" instead of "value" for the shop and system combos. That order matters. Setting the members before the data source avoids an extra round of SelectedIndexChanged with the wrong members, and it's easy to get wrong when the code is copied by hand. So I'll route every site through one static helper, Bind(combo, source, display, value), on a PlatformFormUtil class under NetShop.Client.View. I'll reach it through a short using alias U. I prefer this to a subclassed ComboBox, which would mean changing the designer fields.

The helper must keep the same order: members first, data source last. The null guard stays in the caller. A few callers, such as AfterOnLoad, pass listShop without checking for null, so what the helper does with a null source still needs a look. A test should check that after Bind, DisplayMember, ValueMember and SelectedValue match the row's value column, and that the forms that handle SelectedIndexChanged behave as they did before.